The MEXC spot user connection does not say when the account is ready. Once the REST side is up, it neither records that it is connected nor tries to confirm account management, so the private socket can connect without the account ever being confirmed. The connected state should be readable, and confirmation should happen only once both the REST side and the private socket are up.

In this partial class, the wrapper members that expose internals under unclear names map the reconnect entry, tkF9goTAuFj, to TryToReconnectAsync. That method is being dropped along with OnSocketClosed, OnSocketSubscriptionFailed and ExceptionCatchingTask. Its status and settings guards go with it, so the wrapper has to forward the reconnection count to ReconnectSocketAsync. I still need to check that ReconnectSocketAsync accepts an int and returns Task<bool>; the old call passed no arguments. Initialization now awaits ConnectUserStreamAsync instead of BuildSpotWsClient, and a ReInitializeAccountAsync helper wraps InitializeAccountAsync with a linked token source.

For the confirmation, I add OnConnected. It sets _isConnected and then calls TryToConfirmAccountManagement, which probably confirms only when the private socket is also connected. I expose _isConnected read-only through a new wrapper next to the others, rather than as a get/set pair, since only OnConnected should set it. A test should confirm that the account is confirmed only after both sides connect, in either order. It should also check that a reconnect request passes its count through unchanged.